When certificates are exported with metadata comments, the code appends redundant .ToString() calls to values that are already strings: Issuer, Subject, FriendlyName, SerialNumber and the hash string. This adds noise and invites analyzer warnings. The output should stay exactly as it is; only the code should read more cleanly.

When includeMetadataComments is set, the export writes "#"-prefixed lines for Issuer, Subject, Label, Serial and SHA1 Fingerprint ahead of the PEM block. Each value is already a string: cert.Issuer, cert.Subject, cert.FriendlyName, cert.SerialNumber and cert.GetCertHashString(). Calling .ToString() on them does nothing useful. It also has a side effect: if any of these were null, ToString() would throw. Plain string concatenation would instead treat null as an empty string.

The simplest fix is to drop the calls and let the + operator do the concatenation. I considered string interpolation, but that would be a bigger stylistic change for no gain. The text written to the buffer stays identical for non-null values. FriendlyName is often empty, but empty is not null, so nothing changes there. A test should export a certificate with metadata enabled and check the five comment lines exactly. Nearby cleanups, such as inlining the exception local and fixing the Grpc.Core doc comment, are separate tidy-ups.